When a script assigns a wrapped host object through the route-value dictionary's string indexer, the wrapper itself gets stored, while Add stores the unwrapped object. Managed code reading the value later then sees different things depending on which setter was used. Both setters should store the underlying object.

Today the setter of this[string key] on the route-value dictionary wrapper writes value straight into _RouteValueDictionary. Its doc comment even says so: no unwrapping, unlike Add. The comment on the next member says values are unwrapped so that managed lookups see the underlying object. So a ClrObject wrapper assigned by index reaches framework code as the wrapper, and type checks or casts there probably fail. The fix is to pass the value through ClrUtils.UnwrapObject in the setter, as Add does, and to rewrite the comment to match. The getter stays as it is. I'm not dropping the indexer or sending it through Add, because Add would presumably fail on a duplicate key, while the indexer has to overwrite.

The same gap exists in the session state, application state, cache and profile wrappers, so those indexer setters get the same treatment. A test should assign a wrapped object by key and confirm the raw dictionary holds the unwrapped instance. It should also check that a plain value and null go through unchanged, assuming UnwrapObject returns non-wrappers as they are, which I still need to confirm.